In the seek-position picker, the label on the right shows the time left in the media, drawn with a leading minus sign. Both the label and the one-second timer that refreshes it are named as if they showed the current playback time, and the class summary and layout comment say the same. Anyone reading or maintaining this control is misled about what that label shows. The names and comments should describe the remaining time. The control must look and behave exactly as it does now, with no change to layout, text or timing.

The control places five labels in ninths across its width. TotalTime takes the left three ninths and shows the media length. hr, min and sec take one ninth each and hold the chosen seek position. The last label is CrntTime, sized like TotalTime and placed at six ninths. A Timer named crntTimer, with a 1000 ms interval, fires changeHandler. That handler computes remainingTime as totalTime minus crntTime and writes it into the CrntTime label as "-" followed by hours, minutes and seconds, each padded by ToDoubleDigit and joined with LetsYoConfig.TimeSeperator. So the label never holds the current time. It holds the time left.

The class summary already says the label "shows the time remaining", but it calls it CrntTime. Inside changeHandler there is also a local long named crntTime that really is the current position. That gives two identifiers that differ only in case, CrntTime and crntTime, and mean different things. That is the real trap, and it is why I want the field renamed and not just re-commented.

I am renaming the label to RemainingTime and the timer to remainingTimer. I considered keeping the field names and only adding a clarifying comment, but the comment already says "remaining" and the name still misleads, so a comment alone does not fix it. I also considered renaming the local crntTime variable. It correctly names the current position, so I leave it. Once the field no longer shares its spelling, the case clash goes away anyway. There is already a local long named remainingTime in changeHandler, and the new field is RemainingTime. C# is case-sensitive, so they do not collide, and the field is a label while the local is a number, so the meaning is still clear at the one place both appear.

Every use of the two fields has to change. That covers their declarations, the interval and Tick setup in the constructor, and the Size and Location assignments. It covers deselectLabel and setUpLabels, Controls.Add, the Text assignment in changeHandler, and the clearing to "" in doMediaEvents on Completed or Stopped. It also covers the Enabled toggles in StartThread and StopThread. The class summary and the columns comment in the constructor should name RemainingTime too. Both fields are private, so nothing outside the class can refer to them. A search of the project for CrntTime and crntTimer is still worth running to catch any stray comment or reflection-based lookup.

There is no behavioural edge case, because the values, order of operations and event wiring stay identical. I am only careful not to hit the local crntTime inside changeHandler while renaming, since a blind case-insensitive replace would break the subtraction. StartThread and StopThread keep their names even though they only toggle a timer. Renaming them is a separate question, and I leave them alone here.

A test, or a quick manual check, should confirm that nothing visible changed. The right-hand label sits at six ninths of the width with TotalTime's size. While media plays it shows "-HH:MM:SS" of the remaining time, updated every second. It is emptied when a Completed or Stopped event arrives. The project should compile cleanly, with no leftover references to the old names.